The features-on-demand order dialog is still an empty placeholder. It has fields for a URL and for whether the user chose to buy, but it shows nothing and has no buttons, so a user cannot see a feature's order page or choose to buy it or cancel. The dialog should show the order page text for the given URL, offer Buy and Cancel, and report the choice to the caller. It must also work under Mono.

Right now frmPurchase is a stub that only inherits Form and holds a public URL and BuyClicked. Nothing loads, nothing can be clicked, and BuyClicked is never set. I want the form to fetch the page at URL and show it as plain text in a multi-line TextBox, txtPage. An embedded WebBrowser would be the obvious choice, but it does not work under Mono, so I download the page myself with HttpWebRequest and show its raw text. I set 5000 ms for both Timeout and ReadWriteTimeout so a dead server does not hang the dialog. I read the body as UTF-8, drop every CR and turn every LF into vbCrLf, because the TextBox only breaks lines on CRLF. Any failure, including an empty or malformed URL making WebRequest.Create throw, is caught, and the message is shown in the box instead. Afterwards the caret goes back to the start of the text.

Buy sets BuyClicked to True and hides the form. Cancel only hides it. BuyClicked starts as False. I hide rather than close because the caller reads BuyClicked after ShowDialog returns and then calls Close itself. The Inherits line moves out of this file, so a designer part probably has to declare the base class along with txtPage, btnBuy and btnCancel. That part still needs writing or checking. A test should pin down that Cancel leaves BuyClicked False, that Buy sets it True, that line endings come out as CRLF, and that a failed load shows the error text.